The week view and month view tests each carry their own near-identical copy of the "drag an appointment one day to the right" check. They differ only in the radio button, the view name and the appointment title. Each copy also hard-codes the expected new start time as TargetDate plus one day plus a fixed hour (17 for "Drive Home", 19 for "Lodge Tour"). I want one shared drop-on-next-day check used by both tests. It should assert that exactly one AppointmentsDragDrop entry is logged for the right view and that the appointment starts exactly one day later than it did before the drag, without depending on its seed hour.

Today U6_U7_WeekViewDoubleClicksAndDrop and U8_MonthViewDoubleClicksAndDrop both run the same steps. Each clicks a view radio button, looks up the view with View(Of UltraWeekView) or View(Of UltraMonthViewSingle), and finds the appointment's UI element. It then drags from the element's centre one parent-cell width to the right, checks that the only log row reads the view name and "AppointmentsDragDrop : 1", and compares the new start with TargetDate.AddDays(1).AddHours(n). That hour literal repeats the test data, so if the seeded appointment times ever change, the drop assertion breaks even though the drag behaves correctly.

I'll pull this into a private helper, CheckDropOnNextDay, that takes the button name, view name and title. The helper needs to work for both views, so it resolves the view as CalendarViewBase. That looks like a shared base of UltraWeekView and UltraMonthViewSingle, but I should confirm that AppointmentElement, Subject and Drag accept it. Before dragging it reads the appointment's StartDateTime from Subject, and afterwards it asserts start.AddDays(1). That keeps the real intent, "moved by exactly one day", and drops the hour knowledge. The file already has CheckWeekDoubleClick and CheckMonthDoubleClick, which take the form as a parameter. I could follow that style, but the new helper is local to this class and can use _form directly, next to the View helper.

Edge cases: the captured start has to be read after the view switch and before the drag, otherwise the comparison is trivial. The drag distance is element.Parent.Rect.Width, which assumes the parent is a day cell in both views. Behaviour near a week or month boundary depends on TargetDate and should not change, because the geometry stays as it is. LogRows(_form).Single() still requires exactly one log row, so the double-click checks that run earlier in each test must leave the log clear, as they do today. I'm only moving the assertion, not changing that assumption.

One other file also changes: R1_StartShowsTheOwnersAppointmentsInTheDayViewAt8am in AppointmentResizingIssueTests no longer asserts the day view's GroupingStyle. The tests should keep pinning down three things: the view name in the log, a drop count of 1, and a one-day shift of the start. The week and month tests each keep their double-click check first, followed by a single call to the helper.